The file editor always shows line numbers and uses a fixed font and size. Users cannot change any of this. They should be able to choose whether line numbers appear and pick the editor's font and font size from the application settings. Open editor documents should follow those choices as soon as they change.

Right now EditViewModel builds its TextEditor with ShowLineNumbers hard-coded to true. It leaves FontFamily and FontSize at the control's defaults. The app is gaining an ISettingsService, which the App composition root registers as a singleton, and it registers "Editor.ShowLineNumbers", "Editor.FontFamily" and "Editor.FontSize" there. So the editor should read from that service instead of fixing values. I'll inject ISettingsService into the constructor. I'll subscribe to GetSettingObservable for each key and push the value onto the editor, wrapping the font name in a FontFamily. I prefer subscribing over a one-off GetSettingValue read because the observable is built on WhenValueChanged. That probably emits the current value first and then every change, so already-open documents update live.

Every place that constructs EditViewModel now has to pass the settings service. Those callers need a look. The keys must already be registered before an editor is created, or the service's dictionary lookup will throw. The subscriptions are never disposed, so they live as long as the settings they watch. A test should open a document, change the font size and the line-number setting, and check that the editor reflects both.